A comment in the Click token request refers to "line 160" to explain where else the TLS protocol is forced process-wide. Line numbers drift as the file is edited, so the reference will go stale and mislead readers. It should name the related code instead.

Right now the token request builds Basic credentials from m_str_tokenClick and m_str_llaveClick. It then sets ServicePointManager.SecurityProtocol to Tls12 before calling GetResponse. The comment above that assignment says the same process-wide protocol change happens "like line 160". A bare line number has no meaning once anything above it moves, and it makes the reader hunt for the right spot. The other place that forces the protocol is probably in s_envioConfirmacion, so I'll point at that method by name. A name survives edits and can be searched. The rest of the comment stays as it is: the note that the setting is global and that it runs before GetResponse is still correct.

This only touches a comment, so behaviour does not change and no test can pin it down. Before relying on the name, I still need to check that s_envioConfirmacion really contains the matching SecurityProtocol assignment.